A room's edit mode needs to work for decorations the way the clothes shop works for outfits. While browsing, the room should show each decoration in place. The player should be able to buy it, equip it and unequip it. A bought decoration has to still be equipped and visible in the room after the game restarts. Today the selector only handles clothes, so none of this happens.

ProductShopSelectorController.LoadCurrentElement currently casts every product to ClothesObject. It looks the product up in boughtClothes and uses GC.I().newClothes and newProductsClothesChecked. BuyProduct always calls BuyClothes. A decoration selector built on this base would throw on the cast. I'll make both methods branch on whether the product is a DecorationObject. The bought object comes from ProductController.I.GetBoughtProductObjectById with the matching bought type, and the equipped, byDefault and "new product" lists are picked per kind. Buying goes through BuyDecoration for decorations. I prefer this over copying the whole base method into a subclass because button visibility stays in one place.

The new subclass loads the current room's non-default decorations, ordered by levelRequired. On each browse step it previews the item by setting the sprite of the room slot named after the decoration type. Equip and Unequip save the game, and Unequip reloads the room's decorations.

The test scene table needs decoration slot Images per room and an edit-mode container holding the selector. The test browses the kitchen and checks the red fridge's name, price and preview. It checks that a level-locked item opens the locked popup, that coins drop to 600 after buying, and that the unequip button shows. It then checks the fridge sprite after going back. Finally it reloads through LoadingScene and asserts that decoration id 7 is still equipped and still drawn.